Many getters and factory Create methods across the WAP render context and related units assign a value to a local named Result and then immediately return it. This adds noise that hides what each member actually does. Each should return its value directly, with behaviour unchanged.

In this unit, the PageContext getter copies FPageContext into a local Result before returning it. The tag getter does the same with MarkupLanguageTag cast via "as" to TIWWAPTag. The nested Create override builds a new TIWBaseWAPComponentContext from AComponent, AContainerContext and APageContext the same way. The temporary does nothing; it reads like an assign-to-Result idiom carried over, and it makes trivial accessors look more involved than they are. I return each expression directly. I keep the "as" cast, so a MarkupLanguageTag that is not a TIWWAPTag still yields null.

I apply the same edit wherever the pattern appears: the IWFormWAP accessors and base-forwarding methods, the other render context getters, and the metaclass Create factories, including those that return null. Signatures, accessibility, overrides and the Synchronized attributes stay as they are. No behaviour changes, so no new test is needed. The existing build and tests only need to pass as before.